In the import form, the file path box is sized from the delimiter combo's width rather than its position, so it ends up the wrong width. The "selected/total fields" label also counts telephone-combo entries instead of grid rows. Both should follow the actual form layout and field list.

After TranslateForm, the layout code places txtFilePath just right of lblDbPath. It then sets the width as cmbDelimit.Width minus (txtFilePath.Left + 50). That mixes a width with a position. The result depends on how wide the combo is, not where it sits, so the box can come out tiny or even negative. What I want is the gap up to the combo's left edge, less a 50-pixel margin, which means using cmbDelimit.Left. That is a one-word fix, and the rest of the positioning code stays as it is.

UpdateFieldStatus takes the total from cmbTelephone.Items.Count. That combo may carry extra entries, or be filled at another time, so it need not match the columns offered. The count should come from lstFields.Rows.Count, the same grid GetSelectedCount probably reads. A test should check that with four columns and two checked, lblFieldCount reads "2/4 fields".